In AddValidationRuleSkuFilters, the repository resolved from the container sits in a local called `resl`. That name is unclear and fits badly with the code around it. It should get a plain, descriptive name so the method is easier to read and maintain. Behaviour must stay exactly as it is.

AddValidationRuleSkuFilters checks whether _validationRuleSkuFilters already holds the given validationInRuleId. If it doesn't, it resolves a CrudRepositoryBase from _unity and stores the result of GetByQuery for validation_in_rule_sku_filter rows whose VALIDATION_IN_RULE_ID matches, passing true as the second argument. The variable holding the repository is named `resl`. The name is unclear, and it doesn't tell a reader that the object is a repository. The logic itself is fine.

I'll rename the local to `repo` and leave the guard, the resolution, the query and the dictionary insert untouched. The variable is only used inside this method, so nothing else has to change. Since behaviour is identical, no new test is needed. If a test covers this method, it should still show that filters are loaded once per rule id and that later calls with the same id don't query again.